The WorkBenchJobTests suite spells the same test inputs out by hand in many places. The "don't calculate a baseline" option (CALCULATEANDSHOWBASELINE set to NO) is written inline at most call sites, even though one file already has a shared definition that the others ignore. The XML for a Proof/Assignment task is also a long literal. This repetition makes the tests hard to read and easy to get out of step. I want one shared definition of each input that every part of the test class uses. Test behaviour should stay exactly the same.

This file declares a private static readonly string[][] WithoutBaseline holding the CALCULATEANDSHOWBASELINE/NO pair. The other partial files of WorkBenchJobTests build the same array inline wherever they call CreateDeliverable or UpdateBriefDeliverablesAndStatus. Since it is a partial class, a private static field in any part is visible to all parts. So those call sites can use the one field. I'll move the declaration next to CreateDeliverable, its most frequent user, so the definition sits with the code that depends on it. It has to go from this file rather than be copied, because two declarations of the same member in one partial class won't compile.

One subtle difference: the inline arrays are fresh on every call, while the field is a single shared jagged array. If CreateDeliverable or UpdateBriefDeliverablesAndStatus ever wrote into the options they receive, that change would now leak between tests. I expect they only read it, but the engine's handling of that parameter still needs a look before I rely on it.

In this file the CreateTask call also carries a long hand-written WORKFLOWPROCESS literal. It has PROCESSNAME Proof, WORKFLOWCATEGORY Task, WORKFLOWSUBCATEGORY Assignment and TASKINITIATOR 9. I'll replace it with a TaskXML("Proof", "Assignment") helper, which probably belongs alongside the other shared helpers in the class. Before switching, I must confirm the helper emits the same structure, including the Task category and the initiator 9, or the test's setup quietly changes.

No new test is needed, because this is a refactor of test inputs. The existing tests that create deliverables, copy them and create the Proof task should behave exactly as before, with baselines still off.